The utilities class can already map scope pulse characters, but it has nothing for building SDX pulse blocks. The code that prepares a block needs the same small conversions in several places: turning a bit string into bytes, reordering a four-byte word, expressing a time as a count of the 25 ns generator clock, correcting the requested power for cable loss and limits, snapping power to the attenuation-table step, picking the calibration band, and choosing the output switch range. These should live once in the shared utilities so every caller gets the same results.

Today the class in TPGEUtilities ends with the scope pulse character region, whose lookup returns the enum value or -1. Nothing there builds pulse data, so each place that prepares an SDX block would have to do its own bit packing, byte ordering, clock conversion and power handling. That risks subtle mismatches, especially in rounding and range boundaries. I am adding a new region, "SDX pulse blocks", with small instance methods.

GetBytes packs a string of '0'/'1' eight bits per byte, most significant first, and pads a short final chunk on the right with zeros, so "101" becomes 0xA0, not 0x05. An empty string gives an empty array, and any character other than 0 or 1 makes Convert.ToByte throw. SwapFourBytes returns the first four bytes reversed, so a little-endian word goes out high byte first. It assumes at least four bytes and ignores any beyond them. GetStuffLength converts microseconds to 25 ns ticks with Convert.ToInt32, which rounds half to even; I say that in the summary so nobody swaps in a truncating cast. GetDot25Power rounds to the nearest quarter dB with Math.Round, also half to even by default.

For power, I keep the clamp (GetCorrectPower) apart from the cable-loss step (GetSDXPower) so a caller can clamp a value without adding loss. Cable loss is added before clamping, so the limits apply to the power at the generator. GetFrequencyGroup treats anything below 1060 MHz as 1030 and everything else, including 1060 itself, as 1090. GetAntennaPwrSwitch returns 0 when ready25 is false. Otherwise it tests power plus maxdev: at or below -40 it gives 2, at or below -20 it gives 0, and above that 1. The releasenumber argument is accepted but does not affect the result. No existing member changes, and callers will still need updating to use these helpers.

Tests should pin down the right-padding in GetBytes, the reversal in SwapFourBytes, and half-to-even results in GetStuffLength and GetDot25Power. They should check that the clamp holds at both limits after cable loss is added, that 1059 maps to 1030 and 1060 to 1090, and that the switch gives 2 at exactly -40, 0 at exactly -20, 1 just above -20, 0 whenever ready25 is false, and that maxdev moves these boundaries.